The anonymization table is hard to read and easy to mistype because some entries write their group numbers with a stray leading zero (0x008, 0x020), while neighbouring entries use the plain form (0x08, 0x20). Please make the tag literals consistent so the table reads uniformly. Anonymization behaviour must not change. Tidying now matters because the comments invite people to add more rows by copying existing lines.

The list of default AnonymizeItem entries builds each tag from a group and an element written as hex literals. Most rows write groups in the short form, such as 0x08, 0x10 and 0x18. A few do not: the 0x0094 element in group 8 is written with group 0x008, and the three group-0x20 rows are written 0x020. In C# a leading zero in a hex literal does not change the value, so 0x008 equals 0x08 and 0x020 equals 0x20. These are the same tags, and the actions stay as they are: Remove for 0x94 and Empty for the three group-0x20 elements. The problem is only readability. Someone scanning or grepping the table for a group, or copying a line as the comment suggests, can be misled or carry the odd form forward.

So I only normalize the literals to the two-digit form the rest of the table uses. I leave the element values, the actions and the order alone. I won't change to zero-padded four-digit groups everywhere, because that would touch every row for no gain. Other files are getting similar naming tidy-ups, such as lowercasing locals in DcmFile. This is a style pass and not a behaviour change. A test could pin down that the default item list still has the same group/element/action triples as before, for example that (0x08, 0x94) maps to Remove and (0x20, 0x4000) maps to Empty.